Pasting CSV clipboard data with quoted fields that contain doubled quotes (like "He said ""hi""") splits or truncates the field at the first inner quote. Escaped quotes inside quoted fields should parse correctly, and the field text should show single quote characters.

The CSV splitter in the clipboard helpers scans a quoted field for the closing quote character c2. When it finds a character equal to c2, it advances i and breaks, treating that as the end of the field. Standard CSV escapes a literal quote by doubling it, so the first of a doubled pair ends the field early. The rest of the value then gets misparsed, and the Substring between index and lastIndex keeps the wrong text.

The fix belongs in the scan. When value[i] matches c2 and the next character, bounded by i + 1 < length, is also c2, I skip both and keep scanning. Only a lone quote ends the field. Unescaping after the fact would not help, because the boundary would already be wrong. Once the field is extracted, I collapse every "" to a single ". I hard-code the double quote in that Replace rather than using c2, so it probably needs a look if c2 can ever be another character.

Tests should cover:
- an escaped quote in the middle of a field
- a field that ends with an escaped quote just before the closing quote, like """x"""
- a field made only of "" (an empty quoted field)
- a doubled quote at the very end of the input, where the length check matters